The run snapshot store, like much of the startup and save code, is padded with defensive checks that quietly log an error and carry on: no campaign open, unreadable snapshot JSON, a missing path. These hide broken setups instead of exposing them, and they make simple code hard to read. The store should assume its preconditions hold, let real faults surface at once, and read as plainly as the rest of the cleaned-up code. Its path helper is an internal detail and should not be public.

Today `RelativePath` returns null when `CampaignSession.CurrentFolder` is empty. `Write`, `TryRead` and `Delete` each test for that null. `Write` logs "No campaign open" and returns false. `TryRead` also wraps `JsonUtility.FromJson` in a try/catch, logs the file as unreadable, and returns `snapshot != null`. Callers such as the game starter add their own layer of null checks on top. The result is that a missing campaign or a corrupt file becomes a log line and a silently skipped save or resume, not a visible failure.

These stores should only be used while a campaign is open, so I am dropping the null-path branches and the catch. `TryRead` becomes a load, parse only if found, and return whether the file was found. An exception from a corrupt file now reaches the caller instead of turning into a fresh run. `RelativePath` has no outside users, since the starter never reaches into it, so it becomes private. I am not moving the checks into `FileManager`. That would just relocate the same swallowing.

Edge cases need a look. I still have to check what `FileManager.WriteToFile`, `LoadFromFile` and `Exists` do with a null path, since that is what they now receive when no campaign is open. `TryRead` can also return true with a null snapshot if the parse yields null. Tests should cover a round trip of `Write` then `TryRead`, `TryRead` on a missing file returning false with a null snapshot, and `Delete` on a missing file doing nothing.